When an object is made see-through and then solid again, its materials do not get their own shaders back. Objects whose materials use different shaders all end up with the shader of the last material. Making an object transparent twice before restoring it loses the original shader altogether. Every material should get back exactly the shader it had before.

Right now the CachedRender holder keeps a single mCachedShader. On the Alpha path, every material of every MeshRenderer in mCachedRenders overwrites it before being switched to the sAlphaShader found by Shader.Find. On the restore path, every material gets that one value. So a multi-material or multi-renderer object comes back with one shader everywhere. A second Alpha call without a restore in between stores the alpha shader itself as the "original", and the restore then has nothing real to go back to.

I am adding a per-material Dictionary<Material, Shader> to the holder. It is only written when the material has no entry yet, so repeated Alpha calls keep the first, true shader. On restore I look the material up, set its shader back, and remove the entry, so a later transparency cycle records afresh. A material with no entry is left alone rather than being set to null or a wrong shader. The old mCachedShader field is probably still referenced elsewhere and needs a check before it is removed.

One edge case matters for the key. R.materials probably hands back the same instances on later calls once the materials have been instanced, but that is worth confirming. If it does not, the restore lookup misses.

A test should cover two cases. First, two materials with different shaders go transparent and back, and each gets its own shader. Second, two Alpha calls followed by one restore give back the original shader.